In the scheme-saving screen, the code that writes the save file, records the current file name, and adds the entry to the scenario list calls `ToString()` on the input field's value each time, though the value is already a string. This cleanup should leave saving behaviour unchanged.

In SaveScheme, the save path reads `mInput.value` three times: once for `ModelDataReadAndWrite.Instance.Write`, once to set `fileName` after a result of 0, and once for `RecordScenarioList.Instance.AddScenario`. Each read calls `.ToString()`. `mInput` is probably an NGUI-style input whose `value` is already a string, so the call only adds noise. I'll drop the call in all three places and pass `mInput.value` directly. I'm not adding a local variable, because the goal is just to remove the redundant conversion.

For a string, `ToString()` returns the same string, so the written name, the stored `fileName` and the scenario entry all stay identical. One edge case: on a null value the old code would have thrown at the `Write` call, and now null goes straight to `Write`. I'll still check how `Write` handles that, and whether the earlier empty-input check covers it. A test should save under a given name and confirm that the result-0 branch sets `fileName` and adds the scenario with exactly that name.